The helper that sends a name to a device is called SetGroupName, but callers use it for both the device's own name (kind 2) and its group's name (kind 3). The misleading name invites mistakes. It should carry a neutral name that fits both uses.

Right now SendData exposes SetGroupName(Socket, byte kind, byte[] name). It builds a 49-byte buffer with kind in the first byte, and its own doc comment says kind 2 is the device's name and 3 the group's. One page already calls it with selector 2 to rename a device. Its comment has to point out that group rename sends 3 "instead", which shows the method name fights the real use. In this page both call sites pass 3 with a 48-byte zero-padded array, so they really are group renames. The name still describes only half of what the method does.

I'm renaming the method to SetName and keeping the kind parameter. The alternative the code suggests is two wrappers, one per selector. That would duplicate a one-byte difference for little gain. Behaviour stays identical: same signature apart from the name, same selectors and payloads. So every caller has to move together, here and in the other pages, and a project-wide search should confirm none are left. A test should check that the first byte equals kind and the following bytes carry the name for both 2 and 3.